The scatter plot chart properties sometimes stop updating the chart. If updating the chart properties or opening a series symbol colour swatch throws, later edits no longer reach the chart until the pane is reopened. Separately, when the series list is rebuilt, custom series marker colours can be lost and replaced with defaults, depending on how many series the new list has. Errors should never leave the chart unresponsive, and every previous custom colour should be kept.

Before the chart is rebuilt, previousColorCustomed stores each existing series' cloned MarkerSymbolProperties and ColorType, keyed by Name plus "_" plus WhereClause. The loop that fills it stops at whichever is smaller, siList.Count or CurrentCIMChart.Series.Length. Because the lookup is by key and not by position, that bound makes no sense. If the new list is shorter, a series whose old index is past the new list's length has its saved colour never recorded and it falls back to the default. I will iterate over all of CurrentCIMChart.Series. Extra entries cost nothing, since lookups only find keys that still exist. The existing null and empty guard stays in place.

The second problem is the _canUpdateChart flag. In SymbolImageClicked the flag is cleared so that seeding SelectedColor from the swatch does not write straight back to the chart. It is only restored at the end of the try, so an exception leaves it false. The saved value, canUpdateChartPrev, is declared inside the try, so I must move it above the try before a finally block can restore it. The restore at the end of the try becomes redundant but does no harm. UpdateChartProperties probably clears the flag in the same way earlier in its try. Its catch block only traces, so I will set the flag back to true there as well. Tests should cover two cases. After a forced exception in either method, a later property change should still update the chart. Custom colours should survive when the series list shrinks or is reordered.